The player-type enum on CFighter was reworked, and CCharacter still compares m_Fighter.m_PlayerType against the old CFighter.PLAYER_TYPE.USER value, so it no longer builds against the fighter code. The character base class should again tell the local player apart from the opponent. That decides who sees the skill double-tab and control box, who reports skill end to the network in multiplayer, and who hears the appear sound. Behaviour should otherwise stay the same.

CCharacter makes four checks against CFighter.PLAYER_TYPE.USER. The first is in the branch that sets m_bAvailableSkill, where it shows the double tab and switches the control box to the Skill state. The second is in Skill(), which hides the double tab and puts the box back to Default. The third is in the skill-end path, but only when CCarrier reports INGAME_MULTI_PLAY, and it calls BP2NetClient.Instance.SkillEnd(true). The fourth comes after the 0.5 second wait, before the appear audio plays. The enum these checks use has been renamed, so each one needs the new value that means the local player, CFighter.PLAYERTYPE.PLAYER. I will only swap the constant and leave each condition's shape and body alone, so the local-versus-remote split stays as it is. Pulling the test into a helper is tempting, but that is a separate refactor and I am leaving it out.

Other classes that compare m_PlayerType, such as the pet attack classes that pick a m_TemporaryObject index, also have to move off the old value. Their new comparisons differ from one another and from this file, so I still need to check that each one refers to a real value and means the same side. A test should pin down three things. The local player gets the Skill control box and the double tab, and the opponent does not. Only the local fighter calls SkillEnd in multiplayer. The appear sound plays only for the local fighter.